The temp XML files that the checker reads from Temp_XML are named only by section, such as XML1.xml and XML3.xml. Because of this, one record's files can be read while another record is being processed, or a record can be checked against stale files. Every place that reads these files should use names tied to the current record's code, so each record reads its own XML data. A missing file, or the failure path of an SQL call, should also not crash the program when no notification listener has been wired up.

Right now LayDuLieu_XML1_New and LayDuLieu_XML1_oldo open the fixed path Temp_XML\XML1.xml, and TachVaLuuTheoNhom reads Temp_XML//XML3.xml. Other parts of the code are moving the same way. XoaKyTuLaTrongXML goes from a per-record subfolder built with Path.Combine to a flat name made of DocMaHoSo(), an underscore and the section name. The readers in the other classes for XML2, XML3, XML6 to XML12 and XML9 use HamDungChung.DocMaHoSo() + "_XMLn.xml". If these methods keep the old fixed names, they read a file that is probably no longer written there. That means silent "file not found" returns, or data from another record. So I build the same flat name here: "Temp_XML\\" + DocMaHoSo() + "_XML1.xml", and for XML3 the same prefix with "_XML3.xml". I do this instead of a subfolder so that every caller agrees on one scheme. The output folder Temp_XML//XML3 in TachVaLuuTheoNhom stays as it is.

The error messages still say "XML1.xml". They stay unchanged for now, though the actual path would help more in diagnosis. DocMaHoSo() is called every time a path is built. If it returns an empty string, the name becomes "_XML1.xml". I still need to check how it behaves before a record is loaded.

GuiThongBao is a delegate that may not have a subscriber. On the paths that end in "return false" in the two SQL catch blocks, and on the missing-file return in LayDuLieu_XML1_New, calling Invoke directly would throw a NullReferenceException and hide the real failure. I switch these to the null-conditional ?.Invoke. Tests should check three things. The methods resolve the file named with the record-code prefix. A missing file returns "" (or throws FileNotFoundException in the _oldo variant) without a listener attached. TachVaLuuTheoNhom picks up the prefixed XML3 file.